The explicit `IScanSettings` members for `AcquisitionTime`, `DwellTime`, `FrameTime`, `LineTime` and `ScanRotation` are full of casts the compiler doesn't need. They cast to `double?` in the getters and cast null to `Time` or `Angle` in the setters. This makes one-line properties harder to read. It also doesn't match the sibling metadata classes, which are being tidied the same way. The accessors should be simpler, with exactly the same behaviour: null maps to null, and any number is wrapped as given.

Each of these getters returns the `Time` or `Angle` member cast to `double?`. Each setter writes `value == null ? (Time)null : new Time(value.Value)`, or the `Angle` form of the same thing. The null cast is unnecessary. The other branch already has type `Time` or `Angle`, and those are reference types, since null could never be cast to them otherwise. So the conditional gets its type from that branch, and the null converts without help. The getter cast holds only if `Time` and `Angle` convert implicitly to `double?`. The pressure getters elsewhere already return their `Pressure` members with no cast, which suggests the unit types share that operator. I still need to confirm that `Time` and `Angle` declare it as implicit and not explicit, or the build breaks. I am leaving `ScanArea` as it is. Its `(Rectangle?)` and `(RectangleI?)` casts probably go through explicit conversions, so they are not noise.

Behaviour must stay identical. A null `double?` must still clear the member, so that `ShouldSerializeAcquisitionTime` and its siblings omit it. A value of zero must still produce a wrapped zero and not clear the member. The same cleanup is needed in the vacuum and holder-temperature classes. A test should round-trip null, 0.0 and a nonzero value through each interface property. It should check that null reads back as null and that numbers come back unchanged.